The printable width in this report section is worked out by taking the raw page width and subtracting the margins times ten. This assumes the width is already in millimetres and the margins are in centimetres. If the page settings use other units, the column widths come out wrong. The width should be correct whatever units the page uses.

The table code computes pageWidth from PageSettings.Width.Value minus LeftMargin.Value times 10 and RightMargin.Value times 10. That only works if the width is stored in mm and both margins in cm. The comment justifies this only by analogy ("as in SRIReport"). The fixed 35.5 mm label column and the 2 mm colon column are then subtracted from half of that width. A page in any other unit, or margins stored in mm, gives a negative or oversized value column. I will ask each Unit to convert itself with ConvertUnit(UnitTypeEnum.Mm) instead of scaling by hand. That removes the assumption rather than moving the factor of ten around. The same pattern appears in several other report builders, and they need the identical fix so the layouts stay consistent. A test should confirm that an A4 page with margins in cm and the same page with margins in mm give the same printable width. It should also check that the value column still equals half that width minus 2 and 35.5.